When a C# class derives from AECDbMassElem and overrides the curve queries, native callers never see the values the override returns. This covers getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea. Only the status code comes back, and the double stays at whatever the caller passed in. getOdGeCurve has the same problem: a replacement curve built by the override is lost. Managed overrides should behave like native ones, with the computed number or curve reaching the caller. The sibling geometry classes behave the same way and should be fixed too.

Each director callback in AECDbMassElem, such as SwigDirectorMethodgetStartParam, takes its double by value. It then passes that local to the managed override as an out argument and returns the status cast to int. The override writes its result into the callback's own parameter slot, which disappears when the callback returns. The comment above these methods already says this: the double arrives by value, so the value the override writes stays in the local and only the status code goes back. That comment will need rewording once the behaviour changes. The getOdGeCurve callbacks have the same shape with a pointer. They wrap the incoming IntPtr in an OdGeCurve3d created with ownership true and pass it by ref to the override. The finally block then reads the pointer of whatever object the override produced, but that pointer has nowhere to go because pGeCurve is a plain by-value IntPtr.

The cause is the marshalled signature. On the native side these are reference or output parameters, a double reference and a curve pointer reference. The managed callbacks treat them as inputs. The fix that matches the native contract is to take the doubles by ref. Each out argument then writes straight through to the caller's storage. For the two getOdGeCurve overloads, pGeCurve becomes a ref IntPtr so the finally block can hand the new pointer back. I prefer this to returning extra values or adding separate getter callbacks. It keeps one call per query and matches how the override signatures already use out and ref, so the bodies barely change. Only the in/out direction of the parameter is different.

The callback signatures cannot change alone. The delegate types these methods are bound to, and the native director stubs that invoke them, have to agree on passing a pointer to the double or to the curve pointer. I still need to check where those delegates are declared and make them match. Otherwise the runtime will marshal the wrong thing. The same pattern exists in AECDbMassGroup, AECDbClipVolRes and AECDbEntRef. They get identical signature changes so every geometry class marshals these queries the same way, and other generated classes probably need the same treatment. I also need to check the finally blocks in the getOdGeCurve callbacks and confirm they assign the override's pointer back into pGeCurve, not just read it.

There are a few edge cases. Because C# out forces assignment, the override always writes a value, even when it returns an error status. The native caller will now see that value instead of its own initial one, so callers should keep relying on the status. For getOdGeCurve the wrapper is created owning the incoming pointer. Handing a different pointer back raises a question of who frees what. If the override swaps in a new curve, the original and the new one must not both be released, and this needs a careful look. getParamAtPoint and getDistAtPoint still wrap arg0 as a non-owning OdGePoint3d, and nothing about that changes.

A test should subclass AECDbMassElem in C#, override getStartParam, getDistAtParam and getArea to return known distinct values, and trigger each query through the native path. It should assert that the caller receives those values, not its initial ones. A second test should override getOdGeCurve to substitute a new curve in both overloads. It should check that the native side gets the new curve and that no double free or leak follows.